On the data web service proxy, the asynchronous completion events (lookupSubstring_Completed, lookup_Completed, preTranslateCompleted, removeCompleted, searchFreeformCompleted, setTMsCompleted and the rest) do not reliably reach the handlers that callers subscribe to them. The completion callbacks raise something other than those events, so a caller using the *Async methods cannot count on getting its results, errors or cancellations back. Each completed call should raise the public event the caller subscribed to, with the same arguments as before. Nothing should happen when no one is subscribed. The other service proxies need the same behaviour.

Each asynchronous operation on this proxy ends in a private On…OperationCompleted method. The method casts its argument to InvokeCompletedEventArgs, checks a delegate for null and invokes it with completion args built from Error, Cancelled and UserState, plus Results where the operation returns a value. The delegates it checks and calls have short names such as vc, vd, ve and so on through vo. What they refer to is unclear. Nothing ties vc to lookupSubstring_Completed, vd to lookup_Completed, or vo to setTMsCompleted except the method each one sits in. The doc comments repeat those names as well ("When vc is null…", "vf is invoked only when…"), which tells a reader nothing about which event is meant.

The cause shows up in a sibling proxy. There the completion events were declared twice: once with explicit add/remove accessors over short-named backing fields, and once as field-like events. The accessor block has been put under #if false, with a note saying the field-like copies are the ones built. The events in this file are probably declared the same way, so the field-like event is what a subscriber actually attaches to. If the raise still goes through a short-named field, it either does not compile or fires a delegate that no subscriber ever touched. In both cases the subscribed handler is never called.

My fix is to raise the events by their own names. Inside the declaring class a field-like event can be null-checked and invoked directly. So each method checks and invokes lookupSubstring_Completed, lookup_Completed, preTranslateCompleted, preTranslate_Completed, removeCompleted, removeTMCompleted, removeTM_Completed, remove_Completed, searchFreeformCompleted, searchFreeform_Completed, setAttributeCompleted, setFileAttributeCompleted and setTMsCompleted. The other option would be to keep the short names and revive the accessor-based declarations, adding or renaming backing fields. That would leave two declarations to keep in step and keep the names nobody can map back to an event. Using the event name puts a single source of truth behind each event, and the method reads as what it does.

Nothing else in these methods changes. The null check stays, so a completion with no subscriber is still dropped quietly. The cast, the choice of args type and the pass-through of Error, Cancelled and UserState also stay. Operations that return a value keep wrapping the raw Results array: lookupSubstring_CompletedEventArgs, lookup_CompletedEventArgs1, removeTMCompletedEventArgs, removeTM_CompletedEventArgs, searchFreeformCompletedEventArgs1, searchFreeform_CompletedEventArgs1 and setTMsCompletedEventArgs. Operations with no return value keep plain AsyncCompletedEventArgs and do not pass Results. I will update the doc comments and inline comments that named the old fields so they name the events.

The same renaming has to happen in the other proxy partials. That covers the group service's addTMCompleted, addTM_Completed and applyCompleted, the remaining setTMs_Completed, setWriteTM*, updateCompleted, and the workflow proxy's getWorkflowsByTypeCompleted and setDefaultWorkflow*. Where an event is declared twice, the accessor-based copy has to be excluded so only the field-like one is built. Any other file that still refers to the short names still needs a look.

A test should subscribe a handler to one value-returning event, such as lookupSubstring_Completed, and one void event, such as removeCompleted. It should then drive each operation to completion, probably against a stub endpoint, and assert four things: the handler runs once, the sender is the proxy, the typed result is read from index 0 of Results, and Error, Cancelled and UserState arrive unchanged. A second case should complete a call with no subscriber and check that no exception escapes. A failing call should show its error on the args, not get lost.